In ChangeWeaponPage, the Creat and Init methods use generic local names: `gameObject`, `component` and `array`. This makes the slot logic harder to read. `gameObject` also shadows the MonoBehaviour property of the same name, and `array` says nothing about what it holds, which is the weapon names for the shop, primary and secondary slots. I want these locals renamed so each says what it is, with no change in behaviour. This is a readability cleanup only: the page must build, lay out and fill its three columns exactly as it does today.

Creat loads the ChangeWeaponPage prefab, adds it under the UI root with NGUITools.AddChild, fetches the ChangeWeaponPage component and calls Init. It stores the new object in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. It does no harm in a static method, but it reads as if the code meant the page's own object. `component` likewise says nothing about its type or role. Init fills a three-element string array with the shop-selected weapon, then the primary weapon from PlayerData, then the secondary. It then loops over it to set sprite, display name, current damage and max damage for each slot. The existing comment has to explain what `array` holds, which shows the name is doing no work.

The need is plain naming. I will call the Creat locals `pageObject` and `page`, because they are the spawned page and its script. I will call the Init array `slotWeaponNames`, because it is indexed by slot and holds weapon names. That name matches the comment's slot order: 0 for the shop choice, 1 for primary, 2 for secondary. I also considered replacing the array with the three fields `selectWeaponName`, `primaryWeaponName` and `secondaryWeaponName`, since they hold the same values. The loop needs indexed access, though, and reworking it into per-field code would change structure, which is not what this task is about. The chained assignments that set both the field and the array slot stay as they are. The loop bound of 3 and the indexing into `weaponSprite`, `weaponName`, `weaponDamage` and `weaponNextDamage` stay unchanged. I will keep both comments: the one on sprite names coming from the localized name, and the one on "next" damage meaning max upgrade.

Edge cases come only from the rename itself. Every use of `array[i]` has to become `slotWeaponNames[i]`. That covers Localization.Get, GetRangedWeaponConfigTable, GetWeaponCurrentConfig and GetWeaponMaxConfig. If I miss one, the build breaks rather than the behaviour changing silently, because the old name will no longer exist. The new names must not clash with any existing member names, so I should check the class fields. `weaponName` is already a field, which is one more reason not to use something like `weaponNames` for the local.

Nothing else should need to change. These are locals, so no callers or prefab bindings depend on them.

There is no logic to test beyond compilation. A manual check that opening the page from the shop still shows the same sprites, names and damage values in all three columns is enough to confirm nothing shifted.